Every POST in the API clients that sends a body repeats the same block of code. Each one serializes the object to JSON, Base64URL-encodes the text, wraps it in a StringContent, and builds a POST request to a route. The old-parking registration calls (create, update, delete) are copies of this block, and so are many calls in the other API classes. Keeping these copies in step is tedious and easy to get wrong. I want each of these calls reduced to a single line, with the bytes sent to the server left exactly as they are today.

Right now CreateParkingRegistration, UpdateParkingRegistration and DeleteParkingRegistration each call JsonConvert.SerializeObject on the Registration and then pass the text through Base64UrlEncoder.Encode. Each builds a RequestBuilder with HttpMethod.Post, the matching Routes.OldParking resource URI and a StringContent holding the encoded text, then awaits ExecuteAndHandleRequest. The three methods differ only in the route. The license-plate, push-notification and absence clients repeat the same block for their own commands.

I plan to pull that sequence into a helper that takes a route and a payload and returns the prepared request builder, which can then go straight into ExecuteAndHandleRequest. I will call it PostJson, and it should probably sit in the shared base where ExecuteAndHandleRequest lives. A smaller wrapper could cover only the encoding step, but the copy-paste is the whole builder chain, so the helper should return the whole thing. One case does not fit this shape. UpdatePushToken encodes the raw token string rather than its JSON, and its comment says that is deliberate. Running it through PostJson would quote the string and change the bytes on the wire. That call needs a separate encoded-string variant, not the JSON one. Once the change is in, this file no longer references Newtonsoft.Json or ELDANOR.Data.Api.Resources, so both usings can go. Base64UrlEncoder probably lives in Resources, and the helper's home will have to import it instead. The Helpers using stays, because other methods in the file may still need it.

A test should capture the outgoing request for a known Registration and check three things: the method is POST, the URI is the expected OldParking route, and the body is exactly the Base64URL of its JSON. Pinning the current output before refactoring guards against any drift. A separate test should confirm that the push-token body encodes the plain string, not its JSON form.